The dispensing classes are cluttered with redundant casts, wrappers and qualifiers: int casts on fields that are already int, double casts in comparisons, explicit nullable wrappers, dereference-then-dot pointer access and fully qualified camera calls. The goal is cleaner, readable code with unchanged behaviour.

In this file the ALM_Code and GoType setters compare the stored value against the enum cast to int. They also cast the stored side to int, even though the assignment right after them stores (int)value into the same field. That cast is probably a no-op, because the field already holds an int. Dropping it leaves the comparison on ints and keeps the write-only-on-change behaviour.

The enum-to-int cast on value has to stay, because there is no implicit enum-to-int conversion. I am doing the same sweep elsewhere. That means dropping double casts where the other operand already forces double arithmetic, replacing new ushort?(n) with the literal, writing PLC.Sys->Simulation, and calling Camera directly where it resolves. I still need to confirm that Camera binds to the same object as Data.Main.Camera, and that the field types really are what the casts suggest. A check that both setters still skip the write for an equal code, and perform it for a different one, would pin this down.